The text-width estimate in UnityUtilty is hard to read. Its locals are called num, num2 and array, so a reader has to trace the whole loop to learn which one holds the running pixel width and which one counts characters still to be charged the default 8. The wanted outcome is descriptive names and the exact same returned width for every input.

The method strips the colour tags [FF0000] and [000000] and starts a counter at the string length. It walks the characters and adds a fixed pixel amount for each special character: space and '.' get 4.2, '1' gets 6.7, '/' gets 6.3 and 'x' gets 8. Each special character also takes one off the counter. If the string contains the localized @rankWindow_title_009 word, it adds 15.3 once and takes one more off the counter. The result is the accumulated width plus the remaining counter times 8. The logic is fine, but num2, num and array say nothing. I am renaming them to width, otherChars and chars so they match the existing comment. otherChars is exactly "characters not yet charged a specific width".

This is purely a rename. Every constant, comparison, the continue paths and the unit-word adjustment stay as they are, so no callers such as FormatBigNum need to change. I am deliberately not restructuring the odd if/else-with-continue shape or turning it into a lookup table. That would risk subtly changing results and mix a behaviour change into a readability change. A test should pin the returned values for a few strings: empty, only special characters, mixed digits, colour-tagged, and one containing the localized word. The widths must be identical before and after.